Two problems in the boss's tentacle moves. During the slam, the water and impact effects are meant to fire once when the claws land, but at high frame rates they fire on several consecutive frames, which stacks explosions and sounds. Separately, when a second Reach starts on a piece that an earlier Reach is still holding, the earlier tentacle stays in the scene. Wanted: one impact burst per slam, and no leftover tentacle.

In the slam loop, impacts fire while `strike >= 1f` and `t - seconds < 0.25f + Time.deltaTime`. The strike completes 0.22 s after `seconds`, so the window runs from about 0.22 to 0.25 s plus one frame. Because `t` advances by each frame's delta, at least one frame always lands in that window. At high frame rates several do, and each one spawns `WaterExplosionWhite` and `BossVfx.Impact` again for every arm. Tuning the window would only move the problem. A local `slammed` flag that is set on the first frame the strike is complete gives exactly one burst, whatever the frame rate. I keep `strike >= 1f` as the trigger so the timing does not change.

In Reach, a new `Tentacle` is written into `Holding[pieceId]`. The comment says an earlier Reach for the same piece sees its entry replaced and stops, but nothing destroys that earlier arm, so it leaks. Before overwriting, I look up any existing entry and call `Destroy` on it. I still need to confirm that the earlier Reach's stop path never destroys its arm itself, because a double `Destroy` could be a problem. Tests should count impact spawns per arm at small and large deltas and expect exactly one. They should also start two Reaches on the same piece and check that only one tentacle survives.